On the sales screen, several controls do nothing when used: the delete button, the reprint (duplicate) button, the edit/return button, the clear button, and the key filter on the receipt search box. Returning items from a saved receipt is also incomplete. The returned units go back to stock, but the items stay on the receipt's lines. When every item is returned, the sale itself stays live. These controls should respond. A returned item should leave the receipt. A full return should cancel the sale, and any failure should undo the whole return so stock and sales never disagree.

Today `butn_delete_Click`, `txt_search_rpt_KeyUp`, `btn_dupe_Click`, `bt_edit_Click` and `Button1_Click_2` have the right signatures but no `Handles` clause. Nothing wires them to their controls, so clicking or typing runs no code. The rest of the form, including the new search and grid handlers, binds events with `Handles`, so I add `Handles` on each method. Wiring them with `AddHandler` in a constructor would work just as well, but it would be the only place in the form that does it that way. One thing I should expect: once the search box's KeyUp is live, any key other than digits, Tab, Backspace, Delete, Left, Right or Enter clears the whole field. That is the documented intent, not something to soften here.

In the return loop, each ticked item calls `obj.UpdateStockOut` with the quantity negated, which puts the units back on that stock line. Nothing removes the item from the sale's details, so the receipt still lists goods the customer no longer has. I chain `obj.DeleteFromSalesDetails(Val(txt_bill_id.Text), slt_itm, slno)` only when the stock update succeeded. Its result goes into the same `rtnvalue`, so a failure in either step falls into the existing rollback branch and no extra error path is needed.

When `allDeleted` is true the code currently just commits. With every item returned, the sale itself should be cancelled, so before `oDb.transcommit()` I call `obj.SalesDeletion(Val(txt_tid.Text))`. If it fails, I roll back, show "Error" and exit, which matches the existing failure style. Note the keys differ: the detail lines are keyed by bill id, item and serial number, while the sale is keyed by `txt_tid`. I still need to check that both class_trans methods exist and run inside the same open transaction on `oDb`. Otherwise the rollback would not undo them.

The test should save a cash sale and then find the receipt by number through `btn_search`. The reprint should show a preview. Next it returns only the eraser, and then everything else. After the partial return, erasers should be back in stock and gone from the receipt while the sale remains. After the full return, all stock should be restored and the sale cancelled. The delete button should also be visible whenever a receipt is loaded.